The header built in the edit-list fragment sizes its layouts with bare numbers such as -1. It works, but anyone reading it has to remember that -1 means "match parent" in Android, which makes the layout code harder to read and review. Please make these sizes self-explanatory using the named Android constants, without changing how the header looks or behaves.

When _header is null, the fragment builds it in code. The RelativeLayout gets width -1 and a height of 60 dp converted through AndroidUtils.dp_to_px. The horizontal LinearLayout linArea gets -1 for both dimensions. The divider line vwLine uses RelativeLayout.LayoutParams(-1, 2) and is aligned to the parent bottom. In Android, -1 is the value of ViewGroup.LayoutParams.MatchParent, so the layout is correct. The magic number is only a readability problem.

I'll swap each -1 for ViewGroup.LayoutParams.MatchParent. Using that one constant everywhere, including for RelativeLayout.LayoutParams, keeps it consistent. The literal 2 for the line height stays as it is: it is a real pixel height, not a sentinel, and converting it to dp would change how the line renders. That is beyond this cleanup. The 60 dp height is already expressed clearly, so it stays too. Because the constant has the same value, behaviour is unchanged. A check only needs to confirm that the header still fills the width at 60 dp and the divider still sits at the bottom. Other -1 literals may exist elsewhere in the project and could use a look separately.